When a BI3 OLAP report is marked as imported in the resource pane, it shows the combined-query icon instead of its own. The imported mark and the plain icon should both use the OLAP report's own image keys, so users can tell the report types apart.

In the image-key setter, every node type builds its key from its own type name, with "_CHECK" added when the node is checked. The BI3_OLAP_REPORT branch is the exception. It uses "COMBINED_QUERY" in both states, so an OLAP report looks like a combined query whether or not it is marked. The fix is to build that branch's key from "BI3_OLAP_REPORT", the same way the other branches do. I need to check that the image list really has "BI3_OLAP_REPORT" and "BI3_OLAP_REPORT_CHECK" entries. If either is missing, the node ends up with no icon.

Separately, the handler below casts e.Node to AsyncTreeNode with "as". If the node is some other kind, the cast gives null and the code throws on node.ImageKey, so I will add a null check before using it. A test should call SetNodeImageKey on a BI3_OLAP_REPORT node with check true, expect "BI3_OLAP_REPORT_CHECK", then call it with false and expect the key to equal NodeType.